The conquest stage list panel, which shows three swipeable stage banners, is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, array and text. The slot count and the slide duration are bare numbers repeated across several methods. Anyone fixing the wrap-around or slide logic has to work out what each variable means first. The code should read clearly, with descriptive names and a single definition for the slot count and the slide time. Behaviour must stay exactly the same: the same blocks appear on each swipe, and slides and banners look identical.

Today the panel keeps three banner slots. The setup method fills _listIdx with one slot for the previous block, one for the current and one for the next, wrapping at both ends of the block array. The drag handler turns a horizontal drag of more than 10 pixels into a direction, and FlickList moves _curListIdx and _centerIdx. changeStageList works out which block the wrapped slot should be refilled with, rotates _listIdx and repositions items. Update slides the items by a per-frame step derived from _targetTrans, deltaTime and a literal 0.2f. setListBg swaps in the matching StageBanner texture, and getCurrentBlockNum finds the centred item by its x range.

None of this is broken. The trouble is legibility. The same name, num, means an item index, a block count, a drag distance and a slide step, depending on the method. num2 is sometimes the block count and sometimes the block to refill. The literal 3 appears in the array allocations and in several loops over slots. I want each local named for what it holds: itemIdx, blockCount, prevBlockNum, dragDistanceX, newListIdx, refillBlockNum, prevListIdx, step, isSliding, found, blockIdx, bannerName, bannerTexture and centerIdx. I also want the slot count and slide time referenced as _listNum and _slideTime. Those two must exist as constants on the class with the values 3 and 0.2f, and I need to check whether they are already declared or still need adding.

I am deliberately keeping this a rename and de-duplication, not a generalisation. The rotation in changeStageList still assigns indices 0, 1 and 2 explicitly, and FlickList still wraps _centerIdx at 2. So _listNum documents the count but cannot be changed to anything other than 3 without rewriting that logic. Making the rotation generic would be a behavioural change, so I leave it alone. The same goes for the magic 10-pixel threshold and the 2304 bound in getCurrentBlockNum: they stay as they are.

A few small tidy-ups come along. The curListIdx alias in FlickList only shadows _curListIdx, so I read the field directly. Nothing changes _curListIdx between the alias and its use, so the result is the same. The explicit float cast on cellWidth can go, since assigning to the float cellSizeX converts it implicitly either way. The temporary Color in setListBg can be inlined.

The edge cases all need to survive unchanged. The double modulo that brings negative remainders into 0..blockCount-1 must stay. So must the special cases in the leftward branch where the sum modulo blockCount is -1 or 0, and the clamp of blockCount to at least 1. In Update, the comparison against the truncated step and the subtraction of (int)step must keep their truncation, so the final snap via setListPosition still fires at the same moment. In setListBg, the early return on a negative stage_img_id and the last-match-wins title lookup stay as they are. I need to be careful that no rename captures a different variable in a nested scope. For example, refillBlockNum and prevListIdx appear in both branches of changeStageList, but those branches are separate scopes.

To verify, I would pin down the block number each slot receives after the initial fill, for the first block, a middle block and the last block. I would also check the refill block after repeated swipes in both directions past the wrap point, including enough swipes that _curListIdx goes negative. A frame-stepped check of Update should show the same positions per frame for a fixed deltaTime, ending with the snap. setListBg should load a banner only when the texture name differs.